Closing the logic-functions dialog (FunLogicas) after changing a setting silently throws the change away unless the user remembered to save. Closing it should offer the usual save-configuration question, but only when something was actually changed. Answering yes should store the new values. A dialog opened and closed with no edits should close without asking.

Today FunLogicas has no closing hook, so closing it neither compares nor saves anything. To know whether the user edited something, I need a snapshot of the combo selections taken when the form loads. So I wire up a Load handler alongside a FormClosing handler in the designer. On closing, I compare the current selections with that snapshot. Only if they differ do I ask the question whose title is Clase_Var_Static.Guardar_configuración.Item2, and on Yes I write the values back through the same path the normal save uses. Asking unconditionally would nag users who only looked, and that is why the comparison matters.

The test configures three values at positions 112, 115 and 118. It first opens and closes the dialog untouched and expects no question. It then sets comboBox_Flo2 to index 9 and expects exactly one question, answered Yes by a timer that finds the prompt by its title. Finally it checks that the nine characters from 112 read "052090120". So only the middle value changed, probably because index 9 is stored as "090", and its neighbours stay intact.